The shift-change ("ZZ") summary passes a store code to the work-change procedure that can differ from the store the employee change totals are loaded for. This can pair the totals with the wrong store. The summary should use the same store as the lists.

Right now the call to spView_WorkChange_GetZZ passes LoginEmployee.Instance.Store_CODE, along with component[1], component[0] and the serialized employeeChangeTotalList XML. The existing comment already flags the mismatch: the lists are loaded with LoginPOS.StoreCode, but the store code sent here comes from the logged-in employee. An employee assigned to one store who works on a POS registered to another would get totals for one store sent with the other store's code. The fix is to pass LoginPOS.Instance.StoreCode. The terminal's store is what the rest of this path is keyed on, so it is the consistent choice. Changing how the lists are loaded to use the employee's store would be the wrong direction. I'll also update the comment so it no longer describes the mismatch.

Nothing else in the call changes. I should still check whether other spView_WorkChange calls in this class read LoginEmployee's store and need the same treatment. The case a test should pin down is an employee whose Store_CODE differs from the POS store. The procedure must receive the POS store code, matching the store the totals were loaded for. When the two codes are equal, behaviour should stay the same.